Several timing problems in the actor's address and mailbox code. A request made through `Call` with a timeout can wait forever for the reply when the receiver never answers, because only the token ends that wait. A read from the mailbox without a time limit ignores its token. `SendAsync` with a cancellation token can report failure for a message that was in fact queued. The timeout overload never disposes its cancellation source. Calls need to honour their time limit and token, and send results need to be truthful.

Today `Call` sends the request with `timeout` but then waits on the reply address with -1, so a silent receiver keeps the caller hanging unless the token fires. The timed `SendAsync` creates a `CancellationTokenSource`, calls `CancelAfter`, and never disposes it. The plain `WaitToReadAsync(CancellationToken)` reads with a default token, so only a completed mailbox ends the wait. The token-based `SendAsync` checks `ct.IsCancellationRequested` after `WriteAsync` has already succeeded and returns false, which misreports a queued message.

My fix is to pass `timeout` to the reply wait as well. That gives the caller up to roughly twice the limit in the worst case, because send and reply are timed separately. I accept that rather than tracking a shared deadline. An overall deadline would be tighter, but it needs arithmetic on the remaining time, and the existing `WaitAsync(int, ct)` already takes a millisecond limit. When `timeout` is -1, the reply wait stays unbounded and only the token ends it.

For the read, I pass `ct` to `ReadAsync` and turn `OperationCanceledException` into a `Stop` message. That matches what the timed read path probably already hands back, and callers already treat Stop as the end of the wait. After `WriteAsync` returns, I just return true. I add `using` to the timeout source.

A test should show two things. First, a `Call` to an address nobody reads returns null close to its limit. Second, a `Call` with -1 and a token returns null once the token cancels.